The context-prompt types are inconsistent. The "no action" value is spelled differently from the other ActionTag members, and the priority type has a generic name, Priority, that reads poorly beside the other prompt types. Callers such as the dialogue trigger should use one consistent, clearly scoped naming so the prompt code is easy to read and extend.

DialogueTrigger talks to ContextControl.main in three places. When it becomes active it adds an A-button prompt at Priority.Highest. When it fires or is deactivated it removes that prompt. Each call is guarded by a check that actionTag differs from ActionTag.None. The enum's other members are lower camel case, such as toTalk and toGrab, so None stands out. The priority holder is called Priority, a name broad enough to clash or confuse. I am moving ActionTag, inButton and the priorities into their own small files. The priorities become ContextPriority with int constants, and the sentinel becomes none.

Renaming rather than keeping aliases means every caller has to follow. TriggerTest needs the same ContextPriority change, and other users of Priority or ActionTag.None probably do too, so they still need a look. The behaviour here must stay the same: with actionTag set to none, nothing is added or removed. One risk with Unity is that enum fields are serialized by index, so renaming None to none should keep inspector values intact. A check should confirm the prompt still appears and clears on the A button.